Saving a matter type's phases still uses the old upper-case change-request kinds, DELETE and ADD. It should use the current kinds instead, so that removed phases are still deleted and new phases are still saved.

In the matter type phase save loop, a phase marked for removal that has a MatterTypePhase_id is queued with ChangeRequest_Type.DELETE, and then the loop continues. A removed phase with no id is skipped. A kept phase whose id is null is queued with ChangeRequest_Type.ADD. Kept phases that already have an id are not queued. The enum now appears to use Pascal-case members, and elsewhere new items are sent as Update: the permanent relationship save moves from Insert to Update, and the single-column config manager sends every row as Update. So DELETE becomes Delete and ADD becomes Update. I am not adding an Add or Insert member back, so this file stays consistent with the other callers.

This probably depends on the server treating an Update with a null id as a create. I still need to check that in the admin servlet handling. A test should save one new phase, remove one persisted phase, and remove one unsaved phase. It should then expect exactly one Update and one Delete, and nothing for the unsaved removal.